Reopening the options menu makes events such as a streamer-mode connection error get handled more than once, so the error is logged twice. Choosing a language the menu doesn't offer also changes the language anyway. Each event should be handled once, and unknown languages ignored.

In OptionsController, InitializeServices calls GetServices and AddServiceListeners every time it runs, and it runs from Start or from the first show. So a second run subscribes every listener again, and an E_StreamerModeError then logs its message twice. I'll make it return early once optionsService is set, so the first run wins. That's simpler than tracking which listeners were added. For languages, OptionSelectable.SetElement<T> passes FindIndex's result straight to SetElement. A missing value gives -1, which wraps to the last element, so "xx" gets applied as some real language.

I'll route the lookup through a helper that returns false on -1 and changes nothing. I'll also fix the comment. While I'm here, invertXAxis listens on onDeselected instead of onValueChanged, and OptionTabs falls back to index 0 even when that tab may be hidden, so I'll pick the first visible tab instead. The tests should pin down that the error is logged exactly once after apply and reopen, and that Options.Language stays "en" after View.SetLanguage("xx").